Several comments in the Hydra tunnel code name error values that the code does not use. They say NoError where the enum value is OperationalError.None, and they say HydraStartFailed and HydraError for the drop of a missing or exited process. Anyone reading these comments to learn what the tunnel reports, or searching for an error name, is misled. The comments should name the OperationalError values that are actually used.

The logic here compares against OperationalError.None. One case is the check in TryToRaiseInvokeErrorTimer, where state.Error != OperationalError.None decides whether the timer is armed. Another is the exit-code cast, where exit code 0 maps to None. Yet three comments still call that value NoError. The comment over the process-drop check says a missing or exited process is reported as HydraStartFailed while Connecting and HydraError while Connected. Those names probably come from older error values. In this codebase the matching values appear to be TunnelProcessStartFailed and TunnelBroken, so I'll confirm that against the body of that branch before I write them in. The cause is only stale wording. No behaviour is wrong, so I am changing comments and not code.

I'm keeping the comments and correcting them rather than deleting them. They explain real subtleties: an exit code of 0 does not arm the timer, and recording a None state replaces the stored error but leaves an already armed timer running. That is worth keeping. Other tunnel files have the same drift, for example in WireGuard, IPsec and the tunnel manager, and their comments should be brought into line in the same pass. Since only comments change, no test is needed, and the build should produce identical behaviour. A quick search for the old names afterwards should turn up nothing that still refers to them.